The startup test fails on X11 even when the app starts correctly. It reports no active windows because, under X11, a shown window only becomes active once the window manager gives it focus, and that happens after startup ends. The test should judge window activation only after a short grace period, so it stops giving false failures on Linux.

Right now, once startup ends, the code immediately checks whether any window in applicationLifetime.Windows has IsActive set. It calls ExitStartupTest with STARTUP_TEST_SUCCESS if one does and STARTUP_TEST_NO_ACTIVE_WINDOWS if none does. On X11, activation arrives asynchronously from the window manager after this code returns, so the check sees no active window and fails. I plan to schedule the same check with Avalonia.Threading.DispatcherTimer.RunOnce after a fixed delay, held in a new constant set to five seconds. That keeps the call on the UI thread, where reading window state is valid, and it still returns right away so the dispatcher can process the focus events. Subscribing to each window's Activated event is another option, but the pass/fail logic stays simpler if I poll once at a known time.

The existing comment says this path can run after an exception, and then the first exit call ends the process. With the delay, the exception exit probably wins even more clearly, but I should look at how ExitStartupTest handles a second call. A test should cover two cases: a window that activates late still produces the success code, and no active window after the delay still produces code 1.